The drive-train test in GameTests reads a car's private wheel array through inline reflection. New driving tests will need the same wheel data. The reflection is verbose and would be copied into many places, so every test should have one shared way to get a car's wheels.

Right now the drive-train preference test loads the Game scene for each mode. It then reaches into VehicleControl's private `_carWheels` field with GetField, using NonPublic | Instance binding flags, and casts the result to a WheelComponent array so it can check IsDrivingWheel on each wheel. The driving tests I'm writing need the same array, for example to check motorTorque on every wheel and steerAngle on the front ones. Pasting the reflection line into each of them would spread a fragile string lookup around.

The GameScene helper class already holds shared scene helpers like Load, Find and Get. So I'll put a static Wheels(car) accessor there and have this test call it. I could make the field public on VehicleControl instead, but that changes game code just for tests. The assertion stays the same: front, front, rear, rear driving flags for modes 1, 2 and 0.